The ramp simulation misbehaves in two ways. A SampleTime that is blank, not a number or too large silently stops the ramp timer from ever starting, and no error is shown; it should fall back to the default 2000 ms interval instead. When several ramp tags are configured, they share one clock, so tags with different cycle times cut each other's ramps short. The falling edge can also go wrong around midnight. Each tag should rise and fall over its own cycle, independent of the others, and keep doing so across day boundaries.

Two things are wrong in this part of the simulator. In setup, `Convert.ToInt16(SampleTime)` throws for empty, non-numeric or out-of-range text. The empty catch swallows the exception, so `timerIntervalScanRamp` never starts and the user sees nothing. I'll parse with `int.TryParse` and treat a parse failure the same way as zero, so both use the 2000 ms default. Parsing into an `int` rather than an `Int16` also means a sample time above the Int16 range is no longer rejected. The parsed value can go straight into `Interval` without a second conversion.

The larger issue is in the elapsed handler. `tRamp`, `tRamp1`, `flag` and `flagCanhXuong` are single fields shared by every tag in `simulationRampTags`. The first tag in a cycle sets `tRamp`, and every other tag measures its elapsed time from that same instant. When any tag passes its own `CycleTime`, it sets `flag = true`, and the next tag processed, even in the same tick, restarts the shared clock. A short-cycle tag therefore keeps resetting the ramp of a long-cycle tag. `flagCanhXuong` has the same problem on the falling side. `tRamp1` is captured by whichever tag reaches its fall first, and it is only recaptured after some tag has gone through its rising branch again.

I want each tag to own its cycle start. That makes a dictionary from `SimulationRampTag` to `DateTime` the natural choice. On each tick, a tag with no entry gets `DateTime.Now` and starts a rise. Once a tag's elapsed time reaches its `CycleTime`, its entry is removed, nothing is written that tick, and the next tick starts a fresh rise for that tag alone. I'll keep the existing `flag` meaning "restart everything", so when it is set I clear the dictionary instead of resetting one shared timestamp. The code that sets `flag` elsewhere still needs a look, but it probably only uses it at start. I also need to check whether `SimulationRampTag` overrides equality. If it doesn't, keys compare by reference, which is what I want as long as the collection keeps the same instances between ticks.

For the fall, I don't need a second timestamp at all. The time into the fall is just `elapsed_time_ramp - CycleTime / 2`, measured from the same per-tag start. That removes `tRamp1` and `flagCanhXuong` entirely, and it also removes the `TimeOfDay` subtraction, which turns negative when midnight falls inside the fall. `DateTime.Now.Subtract` on full DateTimes has no such wrap. The new expression uses `CycleTime / 2` exactly as the branch conditions already do, so whatever division that is, the fall starts where the rise ends. `t1` then counts down from half a cycle to zero as before.

Concurrency isn't a new concern. `AutoReset` is false and the handler stops the timer at entry, so ticks don't overlap and the dictionary is only touched from one tick at a time. If tags are removed from `simulationRampTags` while running, entries for them would remain in the dictionary until `flag` clears it. That is harmless.

A test should configure two tags with clearly different `CycleTime` values and step the handler. It should check that each tag's written values rise to `Amplitude` at its own half cycle and fall back towards zero, unaffected by the other tag ending its cycle. It should confirm that a tag past its cycle writes nothing for one tick and then restarts from zero. Setting `flag` should restart all tags together. Finally, SampleTime values of blank, "abc", "0" and one above the Int16 range should all leave the timer running, the first three at 2000 ms.